The scene driver's press command cannot simulate a buy button that is allowed to offer the conversion promo. The shop test has to hand-build that button itself, and the command-line driver cannot exercise the promo path at all. Pressing a promo-capable buy button should work the same way as any other press.

Today Scene.Press builds a GameObject, attaches a ContextHolder bound to the path, and adds the named button component. For BuyKredsButton it sets PlatformManager and clicks, but it never touches CanTriggerConversionPromo, so every simulated buy is a plain purchase. The shop test works around this by repeating the whole construction inline just to set that flag. I'll add an optional promo parameter that defaults to false. Existing callers keep their behaviour, and the flag gets assigned on the buy button before OnClick.

A separate method for promo buttons would only duplicate the setup again, so the parameter is the better fit. It only matters for BuyKredsButton and is ignored for ShowAdButton. The command-line press needs an optional trailing "promo" word, and the help text should mention it. The test should then call Press with promo true and still see ConversionPromoPopup true and TransactionInProgress false after a step.